The diagnostic and configuration log pointer parsers take the 8 ASCII bytes at offset 5 of the reply and call them a "version number". That field actually holds the controller's identifier. Because of the wrong name, the code and its comments mislead anyone who reads or extends them, and the value passed along to each log info object looks like firmware version data when it is not. The naming and documentation in both parsers should say that this field is the controller id. Parsing behaviour, offsets and output values must stay exactly as they are.

Both ParseDiagnosticLogPointersMessage and ParseConfigurationLogPointersMessage read the same reply layout. They decode 8 ASCII bytes starting at offset 1 + 4, trim trailing NULs, read the pointer count at 13, and copy 15-byte records starting at 14. The decoded string is passed as the second constructor argument to every DiagnosticLogInfo or ConfigurationLogInfo. The local variable, its offset constant and the summary comments all call that string a version, but it is the controller's identifier. Only the name is wrong; the bytes read are correct.

The fix is a pure rename within this file. versionNumberOffset becomes controllerIdOffset and versionNumber becomes controllerId in both methods. The summary above the diagnostic parser and the shorter summary above the configuration parser change to say "controller id", and so does the NUL-padding comment. I keep the offset arithmetic as 1 + 4 instead of folding it to 5, so the existing hint about the leading bytes stays visible.

I thought about pulling the shared header decoding into one helper, because the two methods are nearly identical. That would change structure, though, and this task is only about making the meaning clear. Leaving the duplication alone keeps the change easy to review and cannot alter behaviour. The constructor parameter names in DiagnosticLogInfo and ConfigurationLogInfo, and any properties they store this string in, probably carry the same "version" wording. That code is not in this file, so I will check it separately and not assume it.

Nothing about edge cases changes. An identifier shorter than 8 characters still loses its trailing NULs through TrimEnd. Embedded or leading NULs are still kept. The length check before parsing is unchanged, so the 15n + 16 minimum and the 61-byte example for three pointers still hold. One oddity remains: the configuration parser's too-short exception still says "Diagnostic log pointers message". That is a separate wording issue, and I leave it for now and do not fold it into a rename.

A test should pin down that behaviour is identical. Build a reply with, say, three 15-byte records and an identifier shorter than 8 bytes padded with NULs. Feed it to both parsers and check that each resulting info object gets the trimmed identifier and the correct pointer bytes. A frame one byte shorter than the minimum should still throw.